The target-lock test that checks "holding the right button is a look, not a pick" positions the cursor over the raider through a Play "mouse x y" script command. That step should put the pointer over the raider reliably, so the test truly verifies that a right-button hold does not retarget away from the pinned hauler.

Right now the test builds a script step from OnScreen(raider).x and OnScreen(raider).y, concatenated into a "mouse" command string, and runs it together with the right-button down, a 0.5 run, button up and one frame. Turning floats into text probably depends on culture formatting and precision, and I would need to check how the Play parser reads them back. If the pointer does not end up over the raider, the assertion that SparkTargetLock.Current is still the hauler passes for the wrong reason.

I would rather set the pointer directly with Mouse.current.SetPosition(OnScreen(raider)) than fix the string formatting. That passes the Vector2 as it is, with no round trip through text, and it needs a using for UnityEngine.InputSystem. The button steps stay as Play.Run commands. The test should still assert that the pinned hauler remains Current after the hold with the cursor on the raider. I should also check that Mouse.current exists in the test setup, because otherwise the call throws.